Showing a simple notice through the message box service is too verbose. Every call to the callback form must pass a caption, a button set and a callback, and the async form always needs a button set. Plain messages should need only their text, and callers also need a Yes/No/Cancel choice.

Today ShowMessage demands all four arguments (message, caption, buttons, callback), and ShowMessageAsync(message, caption, buttons) needs the button set. So a plain notice needs a null caption, MessageBoxButton.OK and a do-nothing callback at every call site. I want to give the interface members default values: caption null, OK and no callback for the fire-and-forget form, and OKCancel for the async form, where a bool result only makes sense with a real choice. I prefer defaults to extra overloads because every implementation would otherwise have to gain new members. Extra overloads could also collide with the existing four-string ShowMessageAsync.

The catch is that implementations must now accept a null callback, and probably a null caption too. I still need to check each one before relying on it. Defaults on an interface only apply when calling through the interface type, so implementations should probably declare the same defaults. The MessageBoxButton enum gains YesNoCancel, plus Ok and OkCancel as aliases of the existing values, and platform renderers probably need to map YesNoCancel. Tests should confirm that a message-only call shows OK with no callback invoked, and that two-argument ShowMessageAsync presents OKCancel.